The third trial test does not check that the interaction at the eighth stop of the route (loop index 7) removes the living tree object "arvoreViva", so a regression there would pass unnoticed. The test should assert that it is gone, and the scripted route should still reach every later stop and end at FinalGate.

The test walks the player through ThirdSteps one entry at a time. It presses Action after each entry and asserts that FinalGate does not exist until the end. It already checks that vasoVazioTrigger disappears after index 1. Nothing checks the tree. I want an assertion that Find("arvoreViva") is null right after the Action at i == 7. That way the tree interaction is pinned at the moment it happens, not inferred later from FinalGate appearing.

The route after index 7 also needs adjusting. Today the entry after it is a single Vertical +1 walk of 40. I am replacing it with a Vertical −1 walk of 40 followed by a Vertical +1 walk of 80. That probably repositions the player so the next Action lands on the right target now that the tree is handled. This adds one stop, and every later index shifts by one. The i == 1 check is earlier, so it is unaffected. The loop probably runs over the whole array, so the extra Action press has to be harmless. The end state stays pinned: FinalGate exists and well is gone.